Several tests in ServiceTests and StartTests begin with the same two lines. Each creates a ProgramRun and writes an identical PreActivation.ini holding the same site code, MID, program id and path. The copies can drift apart, and every one must be edited whenever that fixture changes. The setup should be defined in one place.

Today each test that needs a pre-activated folder does two things. It constructs a ProgramRun, which creates its own folder. It then calls WriteFile("PreActivation.ini", "SITE-1", "MID-2", "7", "Program", "/bin/true"). That happens in the ServiceTests unlock test and in four StartTests tests. The assertions depend on those exact values, such as SiteCode=SITE-1, MID=MID-2 and ProgramID=7 in the refusal message. So the duplicated file contents are really one shared fixture copied by hand.

I'll add a shared factory on ProgramRun that builds a run and writes that ini, and have each test call it. I prefer a named factory over a base-class setup because not every test wants the file. Tests that build a bare ProgramRun and write their own files keep working unchanged. The values stay byte-for-byte identical, so no assertion should change. Running the existing tests unchanged is the check that nothing moved.